Free-text search on the items list behaves badly when users wrap their term in double quotes, as many search boxes teach them to. A search for "contract" should work as a prefix search for contract, not as a literal quoted string. A wildcard the user already typed inside the term, as in "con*act", should be kept as typed and get nothing extra appended.

The items GetAll endpoint probably hands the freetext query parameter to its feature more or less as received. Surrounding quotes then reach the search untouched, and a bare word only matches whole terms. The fix belongs where the GetAll.Query is built from the request. It should strip one pair of enclosing double quotes and append a trailing asterisk. If the term already contains a wildcard, it should be left as it is, because "con*act" must stay "con*act" and must not become "con*act*". Unquoted input, empty strings and a lone quote character still need a look so that the normalisation does not throw or produce a bare "*".

I want to test the command the controller builds, not the SQL or the search results. Api.CommandOf<GetAll.Query> lets me send GET items?freetext=... and read back the query object the feature received. The test should check both cases: a quoted plain word comes out as "contract*", and a quoted term with an embedded wildcard comes out as "con*act".